Evidence from the official manufacturer directory and from engineer confirmation is never reported as verified, because the statuses those sources assign are not ones that VerificationEvidence.IsVerified accepts. Verification status should reflect where the proof comes from, so genuinely verified contacts count as verified.

Today IsVerified is true only for VERIFIED_PUBLIC_EMAIL, VERIFIED_CONTACT_PAGE, VERIFIED_DATASHEET_CONTACT and VERIFIED_MANUAL_ENTRY. The callers assign other values. BuiltInVendorDirectory stamps official-directory evidence with Deliverable, and QuotationCenterControl stamps engineer input with PublicMultiplePublished. Neither is in that list, so official and engineer-confirmed evidence reads as unverified. The status values describe the channel or delivery rather than the kind of proof. I want four statuses that name the kind of proof: VerifiedOfficial, VerifiedProjectSource, VerifiedPreviousQuotation and UserConfirmed. IsVerified should accept exactly those four, and each caller should assign the matching one.

The ContactVerification enum itself needs the new members. I also need to check every other place that sets or switches on the old names, probably including persisted registry data. The directory also moves its contact classification to BUSINESS_CONTACT. A default, empty evidence record, such as the WhatsApp fallback, must still not count as verified. Tests should pin IsVerified to true for each of the four statuses and false for the default value and the remaining statuses. The 365-day currency rule in the doc comment should keep working as it does now.